When the list of serial ports is rebuilt, the AGF, AGF DSR and AGF debug COM selections on the dome window lose the ports they were set to. After a port refresh, each of them should keep pointing at the same position in the list, as the main window's two port boxes already do.

Before it calls BuildSerialPortComboBox, the refresh routine saves the SelectedIndex of ToolStripComboBoxCom and ComboBoxCom2, then writes those indexes back afterwards. The comment above it says the restored index points at whatever port is now at that position. Form_Dome has three more port combos: ComboBoxAGF, ComboboxAGFdsrCom and ComboBoxAGFdebugCom. Rebuilding the list probably clears them, and nothing saves or restores their indexes. So the user's AGF, DSR and debug port choices are dropped on every refresh.

I'll treat them the same way as the existing two: read the three indexes before the rebuild and assign them back after it. That keeps one rule for all the boxes rather than matching by port name. A box with nothing chosen has index -1, and assigning -1 back is fine. If the list has shrunk, an index past the new end may throw, but the existing boxes already have that risk, and I still need to check how BuildSerialPortComboBox fills the dome combos. A test should refresh the ports and check that all three dome selections are kept.